The result and disassembly screens in this form borrow dialog-type constants such as TYPE_TAKEWINDOW, TYPE_TAKEPARTS, TYPE_REPORT, TYPE_GARAGE and TYPE_MEMBER as if they were layout offsets, easing parameters, animation frame thresholds and sprite indices. They only work because their numeric values happen to match. This is confusing to read, and renumbering the dialog types would silently break window layout, animation timing and which icons get drawn. Each drawing value should say what it really means, and the on-screen output and timing must stay exactly the same.

Right now the drawing code for the ranking/result pages, the level-up view, the car disassembly view and the paint window passes dialog type identifiers where plain numbers belong. DrawWindow gets TYPE_TAKEWINDOW or TYPE_OFFERLIST as a window parameter. The base y of the event image is offset by TYPE_TAKEPARTS. Graph.Easing gets TYPE_TAKEWINDOW as its curve argument. Frame gates compare frame_ against TYPE_REPORT, TYPE_DEVPARTS_GROUP, TYPE_MEMBER, TYPE_SPONSOR_INTRODUCTION and TYPE_TALENT_MENU. Worse, resCom_.DrawSeb and DrawNumImage take TYPE_REPORT, TYPE_RACE_GROUP, TYPE_SALE_CAR, TYPE_GARAGE, TYPE_TALENT_MENU and TYPE_MACINE_MENU as sprite indices. None of these have anything to do with the dialog type. The code renders correctly only because the integer values coincide.

The fix splits into two kinds of use. The first kind is a sprite index into resCom_. For these, main.AppData already has named entries: RESCOM_SEB_BEST for the new-record marker, RESCOM_SEB_UP_DOWN for the rank-change arrows (frames 0 and 1), RESCOM_SEB_LEVELUP, RESCOM_SEB_BOMB for the disassembly explosion (including the GetMaxFrame lookup on resCom_.seb), RESCOM_SEB_RESEARCH_DATA for the icon, and RESCOM_SEB_NUM12 for the number font passed to DrawNumImage. Using these names ties each call to the resource it actually draws.

The second kind is a pure tuning number: window parameters, the 79-pixel offset below the box top, the Easing strength of 80 (which mirrors the -80 already used literally nearby), and the frame thresholds 64, 50, 58, 75 and 45. For these I'm using bare literals, the same style the surrounding code already uses for values like 40, 24, 90 and 203. I could introduce named layout constants instead, but these values are used only within this one form, at most eight times each, with no shared meaning. A literal that sits next to its neighbours like 40 and 24 reads more honestly than a new name. The important thing is to stop them from depending on an unrelated enum.

The main risk is getting a value wrong. The whole point is that nothing changes visually, so I have to check each TYPE_* constant's current value against the literal or RESCOM_SEB_* index I substitute: 80, 79, 64, 50, 58, 75, 45 and 60. TYPE_REPORT is used both as a sprite index and as the frame threshold 64, and TYPE_TALENT_MENU both as a sprite and as the threshold 45. Those two need the split done per call site, not by global replace. The strict comparison frame_ == 64 still falls through to the else branch, and the subtraction frame_ - 64 feeding GetBodyFrame has to move together with the comparisons around it.

Uses of TYPE_* that really are dialog types stay untouched. These include TYPE_LEVELUP_MACHINE_PARTS and TYPE_PAINT compared against type_, and the WNDFLAG/WNDRET constants. I should also scan the rest of the file for any other spot where a type constant is used as a number, since the same habit probably appears there too.

There is no behaviour to assert beyond "identical". The check that matters is rendering the result screen with up and down rank changes and a new record, the machine-parts level-up, and the car disassembly sequence across its frame range. The arrows, star/best marker, bomb animation, research-data counter and the text reveal at each threshold should appear on the same frames and at the same positions as before. A unit-level check could also pin that each RESCOM_SEB_* used equals the index the old constant supplied.